In the CSV reimport path of Workspace, the local holding the starting data is named base_, which tells a reader nothing about its role. Rename it to something clear so the reimport logic is easier to follow. This belongs to a wider cleanup of throwaway names, and behaviour must not change.

The reimport code resolves the case's draft for the master, or the definition's data if the master is not yet in the case. It keeps that in base_, a name whose trailing underscore only avoids the C# keyword "base". The same value then goes to CsvInput.ForColumns and to WorkingData. The other code around it is already being cleaned of opaque names like raw2, state2, ob/ov and the Jdiff aliases, so this one should go too. I'll call it baseData: that says it is the data the reimport starts from and still reads naturally beside definition.Data.

It is a rename of a local only. The fallback order, the settings precedence and the exception text all stay the same. Nothing outside the method refers to the local, so the compiler is enough to catch a missed use. Existing reimport tests should pass unchanged, and no new test is needed.